The P/Invoke declarations for the user32 foreground-window functions use cryptic short names (GetF, SetF) that hide what they call. They should read as the Win32 functions they bind to, so the code that brings this form to the front is self-explanatory and easier to maintain.

The class declares two user32.dll imports, GetF and SetF, with EntryPoint set to GetForegroundWindow and SetForegroundWindow. Around line 592 a method compares this.Handle with GetF() and calls SetF(this.Handle) when they differ. It swallows only EntryPointNotFoundException and DllNotFoundException. The short names work, but they force a reader to check the attributes to know what is called. I want to rename the managed methods to match the native names. Because EntryPoint is explicit, the rename leaves the native binding unchanged. Behaviour, the ExactSpelling and CharSet settings, and the exception filter stay the same.

Both methods are public static, so other code could call GetF or SetF. Before renaming I need to search the project for those names. If there are callers, I either update them or keep the old names as thin wrappers. A test should check that the foreground check still resolves its entry points and does not throw when the form's handle is already in front.